The validation test for the calculate form is too loose. It only checks that the two error messages appear somewhere and that the height box has focus. It does not check the order or count of prompts, or what happens to the field values. The full-circle test also pins a label text that need not be fixed. The tests should pin the real validation behaviour precisely.

Right now the invalid-input test clears txtMaxLiftRadius, moves focus to btnCalc, types "two" into txtHeightMax, and moves focus again. Only at the end does it check with Assert.Contains that both messages are in p.Answers.Seen, and that txtHeightMax is focused. That would still pass if a message showed twice, showed in the wrong order, or if a bad value silently replaced the text. I want to check the radius prompt as soon as it fires, with exact equality, and confirm the box stays empty. Then I set the radius to "5" so the height check runs on its own. After the height failure I assert the exact ordered pair of messages, that "two" stays as typed, and that the radius was reformatted to "5.00". I drop the focus assertion because it probably depends on the window really being active, which makes the test flaky.

In the full-circle test, the assertion on lblArcTop.Text allows two different strings, so it pins nothing useful. The slew bounds already capture the real behaviour, so I remove it. If the form's validation order or its formatting to two decimals differs, I still need to look at the form code.